A physics world that the engine creates is currently freed twice. The C# wrapper frees it on Dispose or finalization, and the engine frees it again through its own destroy call. This double free can crash the process. The wrapper should leave the world's lifetime to the engine.

Right now CreatePhysicsWorld wraps the native pointer with CPhysicsWorld(cPtr, true), and the comment says Create methods return owning wrappers whose Dispose frees the object. But the engine's DestroyPhysicsWorld frees the world itself. A world that is destroyed through the engine and then disposed or finalized on the managed side gets deleted twice. The fix is to construct the wrapper with cMemoryOwn false and update the comment to say why. The zero-pointer case still returns null.

The other option is to keep the wrapper owning and stop callers from using DestroyPhysicsWorld. I don't like that, because the engine API expects to manage world lifetime. Changing the native side would mean touching the generated binding setup. The wrapper file is probably generated, so the typemap or interface file likely needs the same ownership setting, or a regeneration will undo this edit. That still needs a look. A test should create a world, destroy it through the engine, then dispose the wrapper and force GC without a crash.